Four test projects each keep their own copy of the tpvman connection string and the helpers that run a parameterised statement (@p0, @p1…) or read one value, under different names: Sql, Valor, Ejecutar. Tests should reach the database through one shared helper so the connection and parameter handling live in one place and cannot drift apart.

Right now `Comun` has its own `CadenaConexion` plus two near-identical functions. `Sql` returns the `ExecuteNonQuery` row count and `Valor` returns `ExecuteScalar`. `GestionComun` repeats them word for word. `Bd` has the same pair as `Ejecutar`/`Valor` with its own `CnStr`, and `ServiceTests` has a private `Sql` that already returns the scalar. That makes four copies of one connection string and seven of one parameter loop. I want to drop the local copies and have every caller use a single `Sql` that binds @p0, @p1… and returns the first value. Statements that write can simply ignore that result, so I don't need two separate names. Callers such as `InicioTests` and `BusquedaPruebas` move from `Valor`/`Bd.Valor`/`Bd.Ejecutar` to `Sql`.

Two things need checking. First, any test in `Comun`'s project that used `Sql`'s old Integer return as an affected-row count would now get a scalar instead. I need to look for such uses. Second, `Bd.Filas` still builds its connection from `CnStr`, so that string has to come from the shared place. Finally, the affected tests should compile and behave as before, for example the counts of `cajas` and `cambio` for today.